The element lookups in this tile map class cast `MapElementVo.itemType` to int before comparing it. That hints at a type mismatch, and it clutters the code. The lookups should compare `itemType` directly and still find the same elements as they do today.

Three lookup methods loop over `this.elements` and return the first `MapElementVo` that matches. Two of them match `itemType` 1 together with a specific `id`, 10000 or 10001. The third matches `itemType` 3. Each one writes `(int)vo.itemType`. The cast suggests `itemType` was once declared as an enum or some other non-int type. No other files change alongside this one, so the field is probably already a plain integer. If it is, the cast is redundant and can go. The comparison values stay the same: 1, 3, 10000 and 10001.

I will not introduce named constants or an enum for the type codes. The goal here is only to line the comparisons up with the field's type. I still need to check how `MapElementVo.itemType` is declared, because a direct comparison will not compile if it is still an enum. I should also search for other places that cast it or assign enum values to it. A test should confirm that each lookup still returns the same element for a map containing items of types 1 and 3.